In the payment screen, the warning shown when a payment line exceeds what is left to settle builds the formatted remaining amount separately in the refund message and in the "change only in cash" message. Build that amount once, so both messages stay consistent and easier to maintain.

When a payment is rejected, either because it is non-cash or because it is a refund (signo < 0) and signo * importe is greater than what porSaldar() leaves, the code shows Msg.Show with a conditional message. Each branch of the ternary repeats the trailing Math.Max(resto, 0).ToString("N2"). The text users see is correct today. The repetition means a later change to how the amount is formatted or clamped could reach one message and miss the other.

I will have the ternary pick only the message prefix: the refund text, or the cash-change text that includes fp.FormaPago. I wrap it in parentheses and append the formatted amount once after it. The parentheses matter, because without them the + would bind to the second branch only. The output must stay exactly the same for both signs. A test should check both strings and that a negative resto still shows as 0.00.